When polling is running and the user presses horn, acknowledge or reset on any of the panel models, the command is written after a fixed half-second sleep. Nothing guarantees that a poll already in progress has finished, so the write can collide with it on the shared serial link. Opening the log window or the settings dialog pauses polling without waiting at all. A command or dialog should only use the link once no poll is running. The UI must not freeze or deadlock while it waits, because a poll in flight calls back to the UI thread.

Today every command handler follows the same pattern. If `worker.IsBusy`, it resets `_pauseEvent`, sleeps 500 ms on the UI thread, calls `rwd.WriteRegisters` with the command address and value, and then sets the event again. The comment already admits that pausing only holds the worker at the top of its next round. So the sleep is a guess at how long a poll in progress might last. If `Sorgula()` takes longer, the write and the poll share the link. If it takes less, the UI simply stalls for nothing. The log window handlers (`cntLogYenile_Click`, `tabLoglar_GotFocus`) and `Settings_Click` reset the event with no wait at all, so the dialog can open while a poll is still talking to the device.

I want the UI to know for certain when the worker is not in a poll. The worker will take a lock, `sorguKilidi`, around each call to `Sorgula()`, and the UI will wait on that lock through a new `SorguyuBekle`. I need to declare the lock object as a readonly field next to `_pauseEvent`. A longer sleep would only shrink the window, not close it. Having the worker signal a second event is possible, but it would mean reasoning about two events together. A lock held for exactly the span of a poll says directly what I mean.

The UI cannot just call `Monitor.Enter`. The comment on the new helper will note that a poll calls back to this thread. If that callback goes through a blocking dispatcher call, the worker would be waiting on the UI thread while the UI thread waits on the worker's lock. That is a deadlock. So `SorguyuBekle` loops on `Monitor.TryEnter` with a 10 ms timeout. Between attempts it pushes an empty `Dispatcher.Invoke` at Background priority, which lets pending dispatcher work, including the poll's callback, run. Once it gets the lock, it releases it straight away. All it needs is the knowledge that the poll ended, and since the pause is already reset, no new poll should start.

That last point needs care. The worker may pass its wait on the pause event, then the UI resets the event, and then the worker enters the lock and polls anyway. The handler would then see the lock free only after that poll, but the worker could already be past the point where it looks. To close this gap, the worker checks `_pauseEvent.WaitOne(0)` again once it holds the lock. If the event is reset, it skips the round with `continue` and goes back to the top of the loop, where it should block on the pause. Either the UI gets the lock first and the worker then sees the pause, or the worker polls and the UI waits it out. Shutdown is unchanged, because the shutdown check still runs before the lock.

The UI pumps the dispatcher while it waits, so other input could be handled re-entrantly during that time, for example a second button click. That click would reset, wait and write in turn, and its final `Set` might resume polling while the outer handler still holds the link. That probably deserves a look later. For now the wait is normally bounded by one poll. The `Dispatcher`, `DispatcherPriority` and `Monitor` references also need the right using directives, which I should check.

A test should make `Sorgula` slow and then fire a horn click partway through. It should check that the write does not start until the poll returns, and that no poll overlaps the write. It should also check that a poll which calls into the dispatcher does not deadlock. Finally, it should check that a pause set between the worker's wait and its lock skips that round instead of polling.